The backup/restore window's code-behind is hard to read. Checks on whether the Backup radio button is selected or a file dialog was confirmed are written in a roundabout way. The empty-path check relies on a Visual Basic runtime string comparison helper. The zip entries are walked through a hand-managed enumerator. I would like these written in ordinary, idiomatic C# so the file is easier to maintain. Behaviour must not change: the same branches, messages and restore handling for each zip entry. Any import that is no longer needed should go.

Today the handlers test `rdoBackup.IsChecked` and the result of `dialog.ShowDialog()` by passing a `bool?` through `Convert.ToBoolean`. That boxes the nullable: a null becomes a null object, and `Convert.ToBoolean(null)` returns false, so only a real true takes the branch. Comparing with `== true` gives the same three-way result directly and says what is meant. The rdoBackup check appears in two places, in the choice of which file-location dialog to open (backup or restore) and in the radio-change handler guarded by `bWindowLoaded`. Both spots and both dialog checks, for backup and restore, should get the same form.

The empty-path guard uses `Operators.CompareString(txtFolderName.Text, "", false) != 0`. I want a plain `!= ""`. One subtle difference: the VB helper treats null as equal to the empty string, and plain inequality does not. A WPF TextBox's Text is probably never null in practice, so I expect no change, but that is the one assumption to confirm. Once this call is gone, the Visual Basic `Operators` import may no longer be needed. I still need to check whether anything else in the file uses it before touching that import.

In the restore routine, a `using` block holds an `IEnumerator<ZipEntry>` and walks it with `MoveNext`/`Current`. A `foreach` over the `ZipFile` does the same walk and disposes the enumerator the same way. The per-entry try block and the `ImageStore()` call inside stay as they are. With the explicit enumerator gone, `System.Collections.Generic` looks unused, and I'll drop it if the build confirms that. Tests should pin down that backup versus restore is picked from the radio state, that cancelling either dialog leaves the path text unchanged, that an empty path still starts nothing, and that restoring still handles every entry in the archive.